The PIC microcontroller component's memory map is broken. It returns nothing at all, so register addresses are never resolved. It needs to cover all four banks. Each bank should map to itself, except that the common RAM block 0x70–0x7F is shared across banks 1 to 3 with bank 0. That is how the real device behaves.

Today getMemoryMap builds a 257-entry array and fills every slot with -1. For indices 0 through 79 it then sets mem[i] = i and mirrors those into i + 128 for bank 1. After all that it returns null, so whatever uses the map gets no table. Even if it returned the array, it would only cover two banks and would alias the wrong range. What should be shared across banks is the common RAM at 0x70–0x7F, not the low 80 registers.

I'll size the array to 513 entries so it spans four banks of 128, and start with identity mapping for every index. Then, for 0x70 through 0x7F, I'll point the slots at +128, +256 and +384 back to i. That is simpler than marking unmapped slots with -1. Other callers that check for -1, or that assumed 257 entries, probably need a look. A test should check that 0x80 maps to itself, and that 0xF0, 0x170 and 0x1F0 all map to 0x70. It should also confirm that index 0x200 stays itself, because it falls outside the four mirrored banks.